When an update download fails, the update download form still reports it as completed. Anything listening then carries on as if a good file arrived. The Cancel button should also stop a download that is in progress, not just dismiss the window.

In the completion handler, the first check closes the form and returns, probably for the cancelled case. After that, the handler raises DownloadCompleted without checking args.Error. A network or file error therefore looks like success to subscribers, which will likely try to use a missing or partial download. I will check args.Error after the existing early return and send those cases to OnDownloadFailed instead. Keeping the check in that order means a cancelled download still just closes and is not reported as a failure.

cmdAbort is wired only to CancelButton_Click, which probably only handles the dialog side. I will attach a second Click handler, DownloadCancel_Click, to stop the transfer itself, rather than change CancelButton_Click, which other code may share. I still need to confirm that DownloadCancel_Click exists and does that, and that both handlers running in subscription order is fine.

Tests should cover three cases. A completion carrying an error must not raise DownloadCompleted and must take the failure path. A cancel must raise neither. A clean completion must still raise DownloadCompleted.